The app server's socket handler reads at most one 1024-byte chunk from a client and then parses that as JSON. Longer or fragmented messages get cut off and parsing fails. When a request fails, the client connection is left open. The server should read the client's complete message and close the connection when handling fails.

Right now the handler calls networkStream.Read(bytes, 0, 1024) once and ignores the return value. It then decodes the whole buffer with Encoding.ASCII.GetString(bytes). That has two problems. A message larger than 1024 bytes, or one that arrives in several TCP segments, is truncated. And the decoded string also picks up trailing unused buffer bytes. The code then looks for '}' with IndexOf, so a partial read probably leaves the JSON unterminated or cut off. I'll loop on Read until it returns 0, decode only the count bytes each time, and append them to a StringBuilder. One catch is that reading to 0 only ends when the client shuts down its send side. A client that keeps the socket open waiting for a reply would block here. I need to check that clients half-close after sending.

The catch block only logs today, so on any exception the socket is never closed. I'll call clientSocket.Close() there before logging. The other handler has the same single-read pattern with bytesFrom and dataFromClient, so it needs the same fix. A test should send a payload over 1024 bytes in several writes and check that the logged jsonData is complete and parses. It should also check that a failing request leaves the connection closed.